Several local names in the OpenXML extension helpers no longer say what they hold, and readers have to work out what each one actually is. The variable holding the last chart reference on a slide is called "only", though several may exist. The chart's relationship id is called a graphic frame id. The helper that replaces text in a Word text node is named as if it handled HTML. The child element list is called an enumerator. These names should match what the code does, with no change in behaviour, so the chart lookup and search-and-replace paths are easier to follow.

When no chart id is given, the chart lookup takes `Descendants<ChartReference>().LastOrDefault()`. It then resolves that reference through `GetPartById` as a `ChartPart`, returning null if the part cannot be found. The variable is named `onlyChartReference`, but a slide can hold several references and we pick the last one, so `lastChartReference` is the honest name. In the branch that matches a specific chart, `chartReference?.Id` is stored as `graphicFrameId`. That value is really the relationship id passed to `GetPartById`, not an id of the graphic frame, so `chartRelationshipId` fits. The null check, the `InvalidOperationException` message and the try/catch stay exactly as they are.

In `RecurseSearchReplace`, the text branch calls `ReplaceHtmlTextNode`. That private extension works on an `OpenXmlElement` and replaces its inner text with the result of `Replace(find, replaceWith)`. Nothing about it is HTML, so I'm renaming it `ReplaceWordTextNode` at both the definition and its call site. The variable `nodeEnumerator` holds a materialised `ToList()` of `ChildElements`, not an enumerator, so it becomes `childNodes`. The snapshot still matters, because children may be swapped out while we walk them, and the loop keeps iterating that copy.

Because the helper is private, no external callers need updating, but I still need to check the rest of the file for any other use of the old name. This is a naming-only pass, in line with similar renames being made across the other extension and model classes. Existing tests for chart part lookup should pass unchanged. That includes the fall-back to the last chart reference and the null return for a missing id. Tests for text search-and-replace across nested elements should also pass unchanged.